The chip conversion screen in the poker shop breaks on awkward input. Text that is not a valid number throws instead of being handled, and large amounts give wrong converted values. When no conversion target exists, only the text is cleared, not the whole input state.

Right now, when `txtChipOrigin.text` is not empty, `float.Parse` runs on it. Partial entries such as a lone "-" or "." throw a format exception. I'll switch to `float.TryParse` into `originValue`, so bad text becomes 0 and the handler carries on. The results are stored in `long`, but `Mathf.FloorToInt` returns an `int`. Large `originValue * ratio` products therefore overflow before they are widened to `long`. Flooring with `Mathf.Floor` and casting to `long` keeps the `long` range. Float precision still limits very large amounts, but that is a smaller problem than wrapping.

In the else branch that logs "null", the code only sets `txtChipOrigin.text` to empty. I'll call `ClearInputField()` instead, so that branch probably resets the same state as other clears. I still need to check what it resets. A test should check three things: non-numeric input does not throw, an amount whose product exceeds the `int` range converts correctly, and the null branch leaves the fields fully cleared.